In the UI context, the speech-bubble (QiPao) signal is still bound to a command referenced through the `Game.UI` namespace. Every other UI command there is referenced by its plain name. With code moving under the `com.bribevex` namespaces, the bubble signal should run the same single QiPao command as everything else.

Right now the command binder wires `QiPaoSignal` from `UISignalManager` to `Game.UI.QiPaoCommand`. It is the only binding in this block that carries a namespace qualifier. The neighbouring bindings (`ShowPromptCommand`, `OpenMessageBoxCommand`, `ShowUI3DActorCommand`, and so on) resolve through this file's own `com.bribevex.Context.UI` namespace and its usings. Other code, such as the new SDK classes and `ManagerMediator`, is being reorganised under `com.bribevex`. So `QiPaoCommand` probably now lives with the other UI commands, and the `Game.UI` path would either fail to compile or point at a stale type.

I'll drop the qualifier so this binding looks like the rest. I won't add a using alias or keep a `Game.UI` forwarding type, because there should be only one bubble command.

One thing still needs checking. Only one `QiPaoCommand` should be reachable from this file's usings; otherwise the plain name becomes ambiguous. I also need to check any other references to `Game.UI`.

A test should dispatch `QiPaoSignal` and confirm that the relocated command executes.